The test harness's game helper reads UIManager's private serialized panels (the message popup, other confirmation popups, the loader) by repeating the same reflection lookup in three accessors. Each new panel accessor needs another copy. I want one shared way to fetch these panels, so the existing accessors get shorter and new ones are easy to add.

Right now `Message`, `Popup` and `LoaderOpen` each call `UI.GetType().GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(UI)` and then cast or pattern-match the result. That logic is identical apart from the field name and the target type. I'll pull it into one private generic helper that takes the field name and casts to `T`. `Popup` will call the helper. `LoaderOpen` will ask it for a `Loader`. `Message` will reuse `Popup("messagePopupPanel")`, which matches how `TapOk` already reaches that same panel. I'm keeping the helper private and the public accessors as they are, so callers don't change.

One behaviour shifts. `Message` used an `is ConfirmationPopup p` pattern, so a null or mistyped field quietly gave null. After the change a missing panel throws from the cast or from `isOpen()`. I think that's acceptable, because `TapOk` already assumes the panel exists, and a loud failure in a harness is easier to diagnose. A test should check three things. `Message` returns the popup text while the popup is open and null once it closes. `LoaderOpen` follows the loader's state. `Popup` still returns the named panel.